The sound on/off toggle in sound_on holds its colour temporaries in names like za1, a1, z1 and s1. These names say nothing about which label each colour belongs to. Readers have to trace every GameObject.Find call to see which value dims the "off" text and which highlights the "on" text. Please give these locals descriptive names so the two branches are easy to read and compare. Behaviour must not change.

Right now, when SoundOn is true, the code reads the guiTexture colour of "off_text_sound" into za1, sets its alpha to 0.2 and writes it back. It then does the same for "on_text_sound" through a1 with alpha 0.5. The false branch is the mirror image, using z1 at 0.5 and s1 at 0.2. Nothing is broken. The trouble is that the names are unclear and don't match across branches, so it's hard to see that each branch just swaps the two alphas. I'll name the locals after the label they hold, offColor and onColor, and use the same names in both branches. Each declaration lives inside its own if-block, so reusing a name in the second block can't clash with the first in C#.

I'm deliberately keeping this a rename. Merging the branches, or caching the two GameObject.Find results, would be a nicer cleanup, but it would change the structure and the number of lookups. That's beyond a readability pass, and the nearby files are getting the same kind of rename-only treatment. Each alpha value and target object stays exactly as it is. A check would confirm that toggling still leaves the active label at 0.5 and the inactive one at 0.2.